The console tool's driver commands (install, uninstall, status) and service commands (start, stop, restart) call helpers that don't line up with where driver installation and service control actually live. The tool should route these commands to the existing driver installer and the service control singleton. That keeps each operation with one owner and lets the dispatcher build against the current API.

Today CommandDispatcher sends install and uninstall to DriveService.Install/Uninstall, with the optional owner WindowHandle and the silent flag. Status goes through DriverStatusQuery.GetStatus(out version). Start, stop and restart go through DriveManager.GetInstance(). The real driver work already sits in DriverInstaller, which documents installing the CBFS virtual disk driver. DriverInstaller is split across two files whose declarations disagree: one says static, the other is a plain class. So I'm making both `static partial` so they merge into one type. The dispatcher can then call DriverInstaller.InstallDriver, UninstallDriver and GetDriverStatus directly, with no thin wrapper types to keep in sync. For the service verbs I'm switching to ServiceMonitor.GetInstance() and its StartService, StopService and RestartService. I still need to confirm those members exist with those names, and that they throw on failure the way the old calls were expected to.

The dispatcher's behaviour around the calls stays put. The owner handle is still built only when one is supplied, the silent option is still passed through, and success still sets result to 0. Exceptions still land in the existing catch blocks. The status branch still prints through Messages.Cmd_DriverStatus and Cmd_DriverVersion. A test should check three things: each verb reaches the matching DriverInstaller or ServiceMonitor member; the silent flag and owner handle are forwarded; and an exception from the target leaves result non-zero.